Building the design-field list for a report throws a null reference exception when the report has no active (non-deleted) SQL query. Such a report should just produce an empty design list, so that the report can still be opened and edited without crashing.

The current code takes `rapor.RaporSqller` and filters out entries marked `Silinmis`. It orders the rest by `Sira`, calls `FirstOrDefault()`, and then reads `.RaporSqlDizaynlar` directly. If every query is deleted, or the collection is empty, `FirstOrDefault()` returns null and that member access throws. The existing comment even admits this. What I want is for that case to leave `DizaynList` empty and return it as usual.

The smallest fix is a null-conditional on the `FirstOrDefault()` result, plus a null check on `sqlDizaynlist` before the loop. That keeps the "lowest Sira active query only" rule unchanged. I am not switching to a `SelectMany` over all queries, because that would change which layout fields get collected. One thing I can't be sure of: the first query's `RaporSqlDizaynlar` collection might itself be null, and the guard covers that too. I'll update the comment so it matches the new behaviour. A test should check that a report whose queries are all deleted, or that has no queries, returns an empty list without throwing, and that a normal report still returns only the non-deleted designs of the lowest-Sira query.